When this page sends the user on to LoginPage.aspx, it writes the "from" value, and sometimes the user name and password, straight into the query string. If any of them contains &, =, # or spaces, the login page gets broken or wrong parameters. Every value needs to reach it exactly as given.

Right now SetFrom builds two redirect URLs with string.Format. When markFg is "1", it adds from, Servicefg, UserName and UserPwd. Otherwise it adds only from. The values are dropped in as raw text. The "from" value is probably often a URL with its own query string, so its & and ? split it apart, and LoginPage probably reads only part of it. A name or password containing & or + gets cut off or changed the same way.

The fix is to run each user-supplied value through HttpUtility.UrlEncode before formatting: from, userName and userPwd in the first redirect, and from in the second. markFg is always "1" in that branch, so it can stay as is. I don't encode the whole formatted string, because that would also escape the ? and & that separate the parameters. If Request.QueryString["from"] is missing, the first branch still fails on .ToString(). LoginPage probably decodes the values already through its own QueryString, but I should check. A test should send a from value with & and = in it, plus a password with + and &, and confirm LoginPage gets them back unchanged.